The Menu scene tests are named with job codes such as M1_, M6_ and M14_, and the file's header comment refers to "(M1-M14)". Those codes point to a numbering that lives outside the tests. Two tests share M1 and two share M6, so the codes do not even identify one test each. Anyone reading a failing test name has to know that numbering to make sense of it. I want each test name to be a plain description of the behaviour it checks, and the header to stop citing the range, so the suite reads on its own.

Today every test in MenuTests carries a prefix of the form M<n>_ ahead of a descriptive name. Examples are M2_BrowsingHeroesAndUnlockingOneForCoins and M13_TheRewardedAdPaysOnlyWhenFinished. The header comment says the file covers "the menu jobs (M1-M14)". The descriptive part of each name already says what the test pins down, whether that is unlocking a hero for coins, upgrades stopping at ten, or the coin button adding 20000. The prefix adds only a cross-reference to a job list. Nothing in the test file explains that list.

The prefixes also fail as identifiers. M1 is used by EnteringShowsLabelsWalletMapWithStarsAndSpecialLevels and by ItemsOpenByMapPositionAndEachOpenedItemIsGivenOnce, and M6 is shared the same way. In test runner output they sort and group by a code the reader has to look up, and they go stale as soon as the job list is renumbered. The sibling Game and B-series test files use the same G<n>_ and B1-B6 scheme, so I am treating this as one cleanup across those files rather than a one-off.

I considered two other options. One was renumbering so each code is unique. That only makes an outside index more precise and keeps the dependency on it. The other was moving the grouping into a [Trait] attribute so runners could still filter by job. That keeps the information out of the name, but nothing asks for filtering by job, and it would add metadata nobody maintains. Dropping the prefix and keeping the descriptive remainder is the smallest change, and the names stay honest. The header becomes "The menu jobs through MenuMgr as the Menu scene joins it, and the rules they rest on", which still says what the file covers.

The main edge case is collisions. Once the prefixes are gone, any two tests with the same remainder would clash as method names in one class. I checked the pairs that shared a code: M1's two tests and M6's two tests have different descriptions, so every name stays unique. The same holds for G3's pair in the game tests. I also need to check whether anything refers to these tests by full name, such as a CI filter, a run script or a doc listing jobs by code. I expect nothing does, but that still needs a look across the project before I call it done.

Nothing else in the test bodies changes. The Menu(...) setup, the Click and Host.Hold calls and every assertion stay exactly as they are, so behaviour under test is untouched. While touching the neighbouring game code, I will also tidy the `== 0 ? false : true` expressions in WeaponMgr and Weapon to `!= 0`. These are the calls that decide whether item and weapon icons are active from GetItemsLockTagFromXmlData. It is the same truth value written plainly, so it is a readability fix and not a logic change.

For verification, the point is that nothing observable moves. The suite should discover the same number of tests as before, now under the new names, and each should pass or fail exactly as its prefixed version did. The Menu tests and the game tests that read item lock state, like ItemsOpenByMapPositionAndEachOpenedItemIsGivenOnce and the grenade and starship tests, are the ones that would catch a mistake in the `!= 0` rewrite, because they depend on which icons end up active.